The shop article images control no longer compiles against the reorganized image asset code. Album categories now live in the assets namespace, the progress helpers come from the ZetaAsync library, and the image edit dialog's initialization now takes an additional argument. Bring the control in line so the shop article image list builds again and editing an image from it works as before.

The control refers to a categories namespace and a progressing namespace that no longer hold what it needs. Asset categories such as WebAssetCategory now come from RuntimeBusinessLogic.Webbing.Assets, and the progress helpers appear to come from ZetaAsync. So I swap those two using directives and leave the rest alone. Making the control compile this way beats adding aliases or reviving the old namespaces, because the other reorganized code already uses the new locations. I still need to check that no remaining type in this file resolves only through the old namespaces.

The edit path takes the selected thumbnail's ImageAsset from its ItemWrapper and calls form.Initialize(imageAsset). The dialog's Initialize now expects a second argument. This list has no extra context to supply, so I pass null, and I still have to confirm the dialog treats null as "no extra context" and not as an error. The flow after that stays the same: on DialogResult.OK the asset is stored and its list item refreshed. A test should open the edit dialog from a selected thumbnail, confirm with OK, and check that the asset is saved and its entry updated. Canceling should leave the list unchanged.